The stub classes for the ClosedXML interfaces are cluttered with casts that do nothing. Every observer notification wraps an already-typed callback in a cast to Delegate. Elsewhere, the stubs cast `this` to its own type or to object before passing it on. These casts make the stubs harder to read and trigger redundant-cast warnings from the compiler and analyzers. That noise hides warnings that matter. I want the stubs to state these calls without the pointless casts, while behaving exactly as they do now: the same delegates reach the observer, and the same instance reaches the behaviour.

In the IXLRanges stub, each explicit interface member follows the same pattern when an observer is attached. It builds a strongly typed callback, either a FakesDelegates.Action or Func bound to the interface method, or, for properties like Count, Style and Value, the result of StubRuntime.BindProperty cast to the matching Func or Action. It then calls observer.Enter with the interface type, the callback cast to Delegate, and the call's arguments. The generic SetValue registration does the same when it hands the stub to StubDelegateMap.Concat.

These casts are upcasts. Every FakesDelegates type is a delegate, so each one converts implicitly to System.Delegate. The explicit cast adds nothing at runtime, and the compiler emits the same conversion with or without it. It only produces a redundant-cast diagnostic at every call site. The other stub files have the same pattern in different forms. They pass `this` cast to its own stub type into InstanceBehavior.Result and VoidResult. They pass `(object)this` into TryGetValue. They cast the BindProperty result to System.Delegate before Enter. I want all of these dropped the same way, so the stubs read consistently.

I am removing the cast rather than changing the callback's declared type to Delegate. The typed declaration documents which overload each callback refers to. The comment near the first Add says this matters because several overloads share the name Add. A method group such as `((IXLRanges)this).Add` also needs a concrete delegate type to resolve at all. So keeping the typed local and dropping only the cast at the call is the minimal form. For the same reason I leave the casts on the BindProperty results alone in this file: they narrow from the runtime's return type to the specific Func or Action and are not redundant.

The edge to check is overload resolution. Removing a cast is only safe if Enter has no other overload that would prefer the specific delegate type or an object parameter. I am assuming its signature is a Type, a Delegate and trailing arguments, but I still need to confirm that on IStubObserver. The same check applies to StubDelegateMap.Concat: if it is generic or overloaded, passing the typed delegate could infer a different type argument than Delegate. I need to confirm it resolves to the same method. The trailing arguments are unaffected because the second positional argument binds to the delegate parameter regardless. For the `this` casts in Result, VoidResult and TryGetValue, the explicit generic arguments fix the parameter types, so passing `this` directly should bind identically. The null checks written as `(object)this.NameGet == null` remain and are not part of this cleanup.

Other stub files need the same treatment wherever these patterns appear, including ones beyond the few I have open. I will search for `(Delegate)`, `(System.Delegate)` and self-casts of `this` across the Fakes folder. Nothing outside the stubs should need to change, since no signatures move.

For verification, the project should build with the redundant-cast warnings gone and no new ones. The existing stub tests should pass unchanged. I would pin down that an attached observer still receives, through Enter, a delegate of the specific FakesDelegates type for a method stub such as Add(IXLCell), and for a property getter such as Count. It should also receive the original arguments. For SetValue<T>, I would check that registering two different type arguments still keeps both handlers, because Concat must still append to the existing map rather than replace it.